Calls to TableLab's UI helpers `SectionHeader`, `Flex` and `Plain` have to spell out the right-hand text, the flexible share and the corner radius every time, even when the usual value is wanted. The helpers should accept calls that leave these trailing arguments off. This keeps the TableLab parts short and in line with the sibling chapter labs.

Right now `SectionHeader` takes a required `right` string, `Flex` a required width `w`, and `Plain` a required `radius` after its width and height. So every caller has to pass these, even when it only wants a header with no right-hand label, a flexible share of one, or the standard corner rounding. The other TableLab pieces that are changing alongside this one already give `TileLook`, `Clamp` and `Burst` trailing defaults. They probably also expect to call these helpers in the shorter form, so I make the same kind of change here: `right = null`, `w = 1f` and `radius = 7f`.

Default parameters keep every existing full-argument call compiling and behaving the same, so no caller has to be edited. Adding separate overloads would give the same result with more code. One thing still needs a look: the body of `SectionHeader` must already handle a null `right`, or it will create or fill a right-hand label with nothing in it. A compile of all the TableLab partial files is the real check. A quick test should confirm that a header built without `right` shows no stray text, and that `Plain` without a radius matches an explicit 7.